In the e-order item list, staff can pick pictures in the gallery, but there is no way to make a picture the image of an item. The wanted outcome: a staff member focuses an item, checks a picture in the gallery, and presses the update button. The item then shows that picture, and the list refreshes to show it. This has to work both for a picture already on the server and for one loaded from a local folder that has not been uploaded yet. Today item images cannot be maintained from this screen.

The form already fills `_dtImgList` and the gallery. Folder pictures carry a negative `ih` and hold their thumbnail and full-size bytes in `TNFileImg` and `FSFileImg`. Their file names are in `kw` and `kx`. Server pictures have a real positive id. Nothing yet sends a picture choice for an item. So I need a handler that reads the focused row with `gvList.GetFocusedDataRow()` and takes the first checked gallery item. It finds that picture's row in `_dtImgList` by `ih`, and exits quietly if any of the three is missing.

I follow the upload shape that `dlgEOrder_Setting.SaveLogo` uses. The merchant code goes first under "kp", then the item's `odrmnitmid`. For a server picture I send only its `ih`. Re-uploading bytes the server already has would be wasteful. For a folder picture there is no id to reference, so I send both crops as files under "kw" and "kx", each with its bare file name. I could upload folder pictures first and then link them by id, but that takes two round trips. The single `clsApiSvc.UpdateImage` call can carry either form. The method declares no `Handles` clause, so I still need to check how the button is wired to it. The code also relies on `Path` being imported.

The call runs inside `mdWait(True)`/`mdWait(False)` with a `Finally`, so the wait state always clears. Exceptions are logged through `clsCommon.LogException` and shown in a message box. `DispDetail()` reloads the list only when the update reports success. Only the first checked picture is used if several are checked. Tests should cover four cases. A positive `ih` sends "kp", "odrmnitmid" and "ih". A negative `ih` sends the two byte files instead. Having no focused row or no checked picture sends nothing. A failing call leaves the list as it was and still clears the wait state.